Several Converter renders break in ways a user notices right away. Joining spans into one file fails when the temporary folder's path contains a space. GIF output fails the same way when it hands over its palette image. The JPEG2000 render passes its output path with an opening quote that is never closed, so the tool gets a malformed command line. When an aspect ratio is chosen, the setdar filter is fed the label's display text rather than a usable ratio value. All of these should produce correct output wherever the folders live.

The Converter builds ffmpeg and opendcp command lines by joining strings. Most paths are already wrapped in escaped quotes, such as cvOrigFile and the renderDir output. A few are not. The concat join in both the MP4 branch and the copy-everything branch passes tmpDirRoot plus "\spans.txt" bare. The GIF second pass passes tmpDirRoot plus "\palette.png" bare. If the temp root sits under a user profile with a space in it, ffmpeg splits the argument and the join or the paletteuse pass fails. I'll quote both, the same way the input and output paths beside them are quoted. I won't try to change where tmpDirRoot points, because quoting is the fix that matches the rest of the file.

The JPEG2000 line opens a quote before renderDir + "\" + shortFileName and goes straight on to " --resize". So the output path never closes, and opendcp_j2k.exe likely reads --resize as part of the path. Closing the quote before --resize fixes it. A related file has a dnx path with the same unclosed-quote problem, and it gets the same fix. While I'm here I should scan the remaining argz builders for other unquoted or half-quoted paths.

The setdar filter currently builds "setdar=dar='" + labelAspect.Text + "/1'". The label holds whatever the menu shows, which is not necessarily a number ffmpeg accepts as a ratio. There is an aspect variable in scope that probably holds the value worked out from that choice. The filter should use it. I still need to confirm that aspect is set on every path that reaches this filter, including when the label reads something other than "N/A". The filterNum and comma handling stays as it is.

Tests should drive the Converter the way a user does. That means clips dropped on the queue, choices made through the menu items, Render New Video, and the outputs read back with ffprobe. The cases to pin down are a concat join with a temp or output folder containing a space, a GIF render producing a real file, and an aspect selection giving the expected display aspect ratio on the output. The JPEG2000 path needs a check that the output lands under the intended name rather than a mangled one.